The shop's in-app purchase wrapper quietly ignores missing success or failure handlers, so a purchase wired up without one just does nothing. The receipt it hands back also carries a field nobody reads. Callers should always supply both handlers. The receipt should contain only the product id and the parsed order JSON, and the class description should say so.

Today the purchase method passes two delegates to `m_store.InitiatePurchase`, and each one checks `onSuccess` or `onFail` for null before calling it. `ReadReceipt` parses the receipt's `Payload`. From it, it builds an object with `productId`, `signature` and the inner `json`. The null guards only hide wiring mistakes: a caller that forgets a handler loses the result without any sign. The same guards are coming out of the web, Game Center, Facebook and Google Play save wrappers, so I'm dropping them here too. I'm not switching to a null-conditional invoke, because that keeps the silence.

The edge case is any caller that currently passes null. It would now hit a NullReferenceException inside the store callback, so I still need to check every purchase call site. I'm also removing `signature` from the receipt and updating the summary comment to match. Every consumer of the receipt, in the shop code and whatever it forwards the receipt to, still needs a look to confirm none of them reads that field. A test should pin down that the receipt has exactly `productId` and `json`. It should also check that a failed purchase logs the reason and calls `onFail`.